In the PlaylistTests class, two test methods have their `<Fact>` attribute starting at column zero, unlike the other tests, which indent it to match the method. The file should look consistent so it reads cleanly and does not draw formatting noise into later edits.

In PlaylistTests most tests indent `<Fact>` one level, matching the `Public Sub` under it. Two do not: ExtractedClipsGoToANewPlaylistThatFindsThemUnderTheVideoPath and UserSelectionListsTheUsersEachTimeItOpens. Visual Basic does not care about indentation, so these tests compile and run the same either way. This is only about how the file reads. The two attributes were probably pasted in without matching the surrounding indent.

I will indent just those two attribute lines and leave the method bodies, names and assertions alone, so nothing the tests check changes. I could reformat the whole file, but that would clutter the history for no gain. The other files changing alongside this, a removed designer test and a column check in Program, are unrelated to this whitespace. No new test is needed, and the existing tests should still be discovered and run as before.